The tests drive the Grasshopper canvas from the xUnit thread. They expire components, set inputs, wire, solve and read outputs there, while the document's own scheduled solutions run on Rhino's UI thread. The two can race and leave flaky assertions. Every interaction a test makes with canvas objects should run on Rhino's UI thread, as a real user's would. Failures should still surface in the test.

The planner and connector tests, and the others, call ExpireSolution(true) on components directly from the test thread. The Canvas helpers Place, Solve, Set, Wire and Out likewise touch the document off the UI thread. Grasshopper's scheduled solutions, such as those a message-driven component triggers, run on Rhino's UI thread. So a synchronous expire from the test can interleave with one of those solutions and read or mutate half-updated volatile data. I'll route all of this through RhinoApp.InvokeOnUiThread. I'll wait on a ManualResetEventSlim and capture any exception with ExceptionDispatchInfo, so it rethrows on the test thread with its original stack. Without that, assertion failures inside the work would be lost on the UI thread.

Rather than wrapping each ExpireSolution(true) call site by hand, I'll add a static Canvas.Expire helper and replace the direct calls in this file: planner, bo, received and wrap. The same replacement applies in the other test files. Calls like ExpireHighlightComponent, and direct VolatileData reads inside Until polling, need explicit Ui wrapping too. The existing assertions stay as they are, including the stopped-server warning check. They should now pass deterministically.